The save routine of the budget transfer dialog computes new "to" and "from" balances that appear to go unused. This dead arithmetic clutters the code, misleads readers about where balances change, and can raise conversion errors before the transfer is recorded. Please remove it.

Right after TNFAMOUNT is read from txtTransferMoney, the routine builds to_balance, to_balancetemp and from_balance with CDbl arithmetic on _ToBalance, _ToBalanceTemp and _FromBalance. It also copies txtFromBalanceTempLast into from_balancetemp. As far as I can tell, none of these four locals is read later in the routine. I still need to search the rest of the method to confirm that before deleting them. If any of them is used, the compiler should flag it, unless Option Explicit is off. The CDbl calls can throw if a field is empty or not numeric, which would abort the save for no purpose.

The lend dialog has four similar balance locals, so I am removing those in the same pass. The safest choice is plain deletion rather than moving the values somewhere else. A test should check that a transfer still saves with TNFAMOUNT and TNFSTATUS unchanged, and that the balances stored afterwards are the same as before.